The chart editor's object types (notes, rail points, side points and so on) now share one common set of state fields, but the field controller still reads and writes each type through its old names. As a result, it no longer lines up with the shared model. Copy, paste, lane moves, long-note trail drawing, on-lane checks and point clean-up need to keep working as before on the consolidated fields. Pasting should also be callable without stating a mirror mode. Leaving note mode should follow the field's own note-visibility setting, not one held by the UI.

The field controller treats notes and points through names that each type used to carry on its own. Notes expose `Z`, `Belongs`, `IsEx`, `Param1`, `Param2`, `Param3`, `Id` and `ParentId`. Selection points expose `CubeObject`. Rail points answer "does this segment draw?" through `iscurve`. Long notes are found with `IsLongNote()`. Those objects now hang off one shared base. Position lives in `z`, lane code in `belongs`, the EX flag in `ex`, the three note parameters in `width`, `height` and `rotation`, identity in `id`, and the group link in `belongsId`. The cube lives in `pointCube`, and the rail line flag in `line`. This file has to speak that vocabulary, or it does not build against the new model.

The core of the work is renaming at every use site, keeping each use's meaning. I want the parameter mapping to be exact: `Param1` becomes width, `Param2` becomes height and `Param3` becomes rotation. In `CopyNotes` the copied tail deliberately takes the head's third parameter, so the tail gets `note.rotation`, not `note.Child.rotation`. `PasteNotes` instead uses the child's own rotation, and that difference has to survive too. The head–tail link that was `ParentId = Id` becomes `belongsId = id`. That fits the base's description of `belongsId` as the id of the group an object hangs from, including the head of a long note. `GetOnLine` returns the previous point's `line` flag, and its summary should say the point "draws a line" rather than naming the old flag.

For long notes, the filter in both the unlinking pass and `RedrawLongTrails` switches to `HasAnother()`. The loops rely on it matching both heads and tails, because the tail branch rebuilds its parent's trail. Heads and tails need to keep being picked up through the shared predicate, so I'll confirm it keeps that meaning. The trail points still come from `BaseX` and `z`, with lane vertices filtered by `note.z < o.z`.

Two behaviour-facing touches ride along. `PasteNotes` gets `mirrorMode = 0` as a default, so non-mirror callers can drop the argument. With `mirror` true and mode 0, the ternary still picks `Mirror6Belongs()`, because only mode 3 selects `MirrorBelongs()`. Leaving note mode checks `Field.viewingNotes` instead of `EditUI.viewNotes`, so the visibility setting belongs to the field. The remaining callers and every place that sets that flag probably need updating too, and I still need to check them.

Other approaches exist. I could keep the old property names as aliases on the base class and leave this file alone. That would leave two names for every field and invite drift between them. The same sweep already moves the rail-point code to `line` and `curve`, so renaming at the use sites here stays consistent with the rest of the editor. `UpdateNoteX` and the lane-move loop keep `BaseX` and `PositionPointCube()`, since those stay on the note.

Tests should cover the following. Copying and pasting a long note keeps width, height and rotation. The copied tail's rotation comes from the head, while the pasted tail uses its own. The tail's `belongsId` equals its head's `id` in both paths. A mirrored paste with the default mode uses the six-lane mirror. `GetOnLine` is false before the first point and past the last, and true when z exactly matches a rail point. Between two points, it follows the earlier point's line flag. The clear routine destroys every selection point's `pointCube`. Redraw rebuilds a trail once per pair, whether the head or the tail was marked.